In the calendar selection code, several local booleans carry meaningless names like flag1, flag2 and flag. A reader of GetOrderedRanges, IsRangeSelected or ContainsRangeInRanges cannot tell what each one means without tracing its assignment. Rename these locals so their purpose is plain, and leave behaviour exactly as it is. This makes the ordering and containment logic easier to review and maintain.

In GetOrderedRanges the method compares the incoming range rng against CurrentRange. When they do not overlap and CompareTo returns a negative value, flag2 is set. When they do not overlap and it returns a positive value, flag1 is set instead. Later, flag1 makes the method return with CurrentRange first and rng second, while flag2 swaps them so rng comes first. So flag1 really means the click landed after the current range, and flag2 means it landed before. I'll call them clickedAfter and clickedBefore. The overlap local already reads well, so it keeps its name. I'm not touching the odd member name m_azs, because its meaning is unclear to me and renaming it would reach beyond these locals.

IsRangeSelected and ContainsRangeInRanges each store a nullable bool from ContainsRange in a local named flag. They then return true when it is null or true. I'll name that local contained. A null result still counts as selected, and I'm keeping that as it is, since this is purely a rename. All of these are method-local, so no other code needs to change. Existing tests should keep passing unchanged. It would be worth checking they cover ordering for ranges before, after and overlapping the current one, and the null result from ContainsRange.